The Android view code in Velbedex.Droid.Views has collected readability noise that makes it harder to maintain than it needs to be. Some names mislead. A navigation method takes a tab index but calls it as if it were a yes/no flag. A constant holding a dialog style resource is named as though it were a colour. Elsewhere there are fully qualified type names where a short name resolves, redundant casts, and API-level checks that compare raw integers. I want these views cleaned up so the code says what it means, with no change in runtime behaviour.

Right now the main activity's NavigationItemSelected(int isQuestions) takes an integer. Per the doc comment, 0 shows the questions panel, 1 shows home and 2 shows notifications. A value outside 0 to 2 only refreshes the offline banner. The name isQuestions suggests a boolean, and that misleads anyone reading the checks against 0, 1 and 2. Renaming it to tabIndex matches what it actually is. Callers pass the argument by position, probably, so a parameter rename should not break them. It would break any caller using the named argument isQuestions, which still needs a quick search.

The dialog setup assigns one constant to AlertConfig, PromptConfig, ConfirmConfig, ActionSheetConfig, DatePromptConfig, TimePromptConfig and LoginConfig.DefaultAndroidStyleId. It is called styleColor, but its value is Resource.Style.CliffordDeluxeDialogTheme, a style resource id and not a colour. I'll call it dialogStyleId. The value stays the same and so do the seven assignments.

The Lollipop check in OnCreate casts both SdkInt and BuildVersionCodes.Lollipop to int before comparing. Both sides are already the same enum type, so the comparison works without the casts and reads better. Because the enum values are the API numbers, dropping the casts does not change which devices take the branch. The sibling views use a bare 21 against SdkInt cast to int. I'll switch those to BuildVersionCodes.Lollipop too, which keeps the meaning of ">= 21" and removes a magic number. Wherever I use the short BuildVersionCodes name, I have to confirm that Android.OS is imported in that file.

The other edits are mechanical. Serialize fully qualifies MvvmCross.Core.Parse.StringDictionary.MvxViewModelRequestCustomTextSerializer, and InitLoadingAnimation spells out Android.Views.View. I'll shorten both, but only where a using directive already brings the type into scope. Otherwise I'd add the using. I also need to check that View resolves to Android.Views.View and not to something else in these files. In the sibling views I'll:
- drop casts that restate a generic FindViewById<T> result or the SupportActionBar type;
- remove the throwaway rootView alias, since Activity already exposes Window;
- rename underscore-prefixed locals like _searchToolbarSubtitle and _adapter_attachMents to normal camelCase;
- return the computed width directly instead of through a temporary.

None of this should alter behaviour.

The edge case to watch is name resolution. Shortening Color or View could quietly bind to a different type if another namespace in scope declares the same name, and in a binding-heavy MvvmCross project that is worth a careful compile. Removing the as TextView casts on buttons is fine because Button derives from TextView, so Text is still available.

There is little new to test, since this is a pure refactor. What matters is that the project builds and that the three navigation paths still work: index 0 shows questions and hides the action bar, 1 shows home, and 2 shows notifications with its title. An out-of-range index should still only refresh the offline banner. Dialogs should still pick up the deluxe theme, and the Lollipop-gated status bar and elevation code should still run on API 21 and above.